The input wrapper's public event for the stop action being released is misspelled as StopCancelesAction. It sits next to the correctly spelled AttractCanceledAction and StopPerformedAction. Anyone subscribing has to type the typo. It should read StopCanceledAction so the event names stay consistent and discoverable.

Right now the class exposes StopPerformedAction and StopCancelesAction. The private StopCanceled handler invokes StopCancelesAction when the stop input is released. The behaviour is fine; only the name is wrong. It breaks the Performed/Canceled pattern that AttractCanceledAction follows, so anyone searching for "Canceled" misses it. I'm correcting several similar typos elsewhere at the same time: HartoonReset becomes HarpoonReset, _targgetObject becomes _targetObject, and ResetHarpoonParametrs becomes ResetHarpoonParameters. So this belongs in the same cleanup.

I rename the event declaration and the single Invoke in StopCanceled. I don't add an obsolete alias, since a forwarding alias would only keep the misspelling alive. Because this is a C# event, every external subscriber using += or -= on the old name will stop compiling. I still need to search the project for StopCancelesAction and update any subscriptions, keeping unsubscription paired with subscription. Nothing should change at runtime. The check that matters is that the project compiles and that releasing stop still raises the event.